Our service helpers each create a ServiceController and never release it. This covers the method that reports whether a service exists, as well as StopService3 and StartService3. Every call leaves the Service Control Manager handle open until the garbage collector happens to finalize the object. The configuration app checks, stops and starts services repeatedly, so these handles build up and are released at unpredictable times. Each helper should release its controller as soon as it finishes. That should hold whether it returns normally or throws, for example when the service does not exist or Stop/Start fails. The visible behaviour and console output should stay the same.

All three helpers currently construct a ServiceController and let it go out of scope. In the existence check, the controller is created inside a try block. That method prints ServiceName, DisplayName, ServiceType, StartType and Status, and sets exists to true. Reading those properties throws for a missing service, and the catch handles it. StopService3 calls Stop and WaitForStatus with a one-minute timeout when the status is not Stopped. StartService3 does the same with Start when the status is not Running. ServiceController holds a native service handle and implements IDisposable. None of these paths dispose it, so the handle lives until finalization.

My fix is to wrap each construction in a using block and keep the existing bodies unchanged inside it. The alternative would be an explicit Dispose call at the end of each method, but that misses the throwing paths. In the existence check, an exception lands in the catch. Stop or Start can throw, as the StartPending comment warns, and WaitForStatus can time out. A using block disposes on every path, and it does so without adding a try/finally to each method.

The null checks on the controller, and the "No service" branch tied to one of them, can never fire, because a constructor never returns null. I'm leaving them in place for now to keep this change narrowly about disposal. Cleaning them up is a separate, cosmetic decision. Dispose runs before the catch is entered, so the existence check still returns false for a missing service. Scoping is the only edge case to watch: all property reads and waits must happen inside the using block, and they do, since nothing uses the controller afterwards. I should probably also look for other places in the project that create a ServiceController and give them the same treatment.

For tests, I want to confirm three things. First, the existence check still returns true and prints the same five lines for an installed service. Second, it still returns false for a nonexistent name. Third, stopping an already stopped service and starting an already running one remain no-ops without exceptions. Handle release itself is hard to assert directly. A reasonable check is that calling these helpers in a loop doesn't grow the process handle count.